The training queries for employee-with-content records build their parameter markers with a helper called QuoteString. The name suggests the value is quoted and pasted into the SQL, so a comment has to explain that it really produces a parameter marker. Other business modules do the same job through differently named and equally misleading helpers. We want every one of these queries to produce the marker through one clearly named call, so readers can see at a glance that values are bound as parameters.

In this class, the employee-and-pass query, the content-and-pass query and the detail lookup all get their placeholders from ftsmain.QuoteString, passing the same names that the later AddInParameter calls use: employee_id, is_pass, content_training_id and source_type. The comment above the first query admits that QuoteString turns the name into a parameter marker, which is not what the name says. Other modules reach the same result through GetConstSql, EncryptValue, CurdColumnName, BRIGuide, GetStringParameterValue, cmncls_nd17 and more. The project has no single name that says "give me the marker for this parameter", so each reader has to look up which helper is meant.

I am routing all of these call sites through GARRERIAMain.BuildParameterName. I am not keeping QuoteString and adding a comment at each use, because the confusion comes from the name itself. The argument stays the same at every call, so each placeholder still lines up with its AddInParameter name. In the detail lookup the order matters: ReplaceTokens fills the tokens in the Hr_Training_Employee_With_Content_Detail text positionally, source_type first and then employee_id, so I keep that order exactly. The SQL around the markers, including the TOP 200 PERCENT select and the closing parenthesis, is left alone.

The other modules need the same swap, and that part needs care. Some of the old helpers were called with names that already begin with "@", and some sat where they may have emitted more than a bare marker, such as the user data filter or the BRIGuide filter on device_id. Each of those sites still needs a look to confirm the resulting SQL is what it was before. The old helpers may have other callers, so I will check before removing any of them. A test should run the three training queries and confirm that each command's text contains a marker for every name bound with AddInParameter, and that the detail query's markers come out in source_type, employee_id order.